Some responsibility codes (zrCode) contain an apostrophe. When one does, three lookups in the ZrCHKCommonFrom code build malformed SQL and fail or return the wrong result: the EXEC of p_bratalin_getCommonCKBasicDataByTrustIDV2 for trust IDs, the NoNewLine_MachInfo flag lookup in GetNoNewLine_MachInfo, and the always-check machine IDs in GetMachineIDsForAlwaysCheckItem. These lookups should work for any zrCode value, including ones with quote characters, so that checks for those codes load their data correctly. Codes without apostrophes must behave exactly as they do now.

Each of these three methods builds its SQL by pasting zrCode straight into a single-quoted literal, through string.Format, concatenation or interpolation. A code with an apostrophe ends the literal early, so the statement either fails to parse or compares against a truncated value. The same code already handles this for other inputs. In the trust-ID EXEC, sampleIDOrTrustID is passed through ?.Replace("'", "''"). In GetMachineIDsForAlwaysCheckItem, each entry of items gets the same treatment before being joined into the IN list. zrCode is one that was missed.

I'll apply that same doubling of single quotes to zrCode in all three places, using the null-conditional form so a null zrCode still becomes an empty string inside the literal, as it does now. Moving to parameterized commands is the more thorough direction. But SQLObbeVik.GetSingle and QueryTable take a plain SQL string, so that would mean changing the helper and its callers. Following the escaping pattern the file already uses keeps this change small. The fc argument is concatenated the same way in these methods and probably deserves its own look. The non-trust-ID branch of the first builder and any other places in the project that build SQL from zrCode also still need checking.

A test should pass a zrCode containing an apostrophe to each of the three methods. It should check that the generated statement doubles that quote and that the lookup finds the matching stored row. It should also confirm that ordinary codes produce the same SQL text as before, and that a null zrCode still yields an empty literal rather than throwing.